The comment above the banner split in Game's ad selection code wraps awkwardly: its second line runs longer than the lines around it. I'd like it rewrapped so it reads cleanly within the usual line width. The wording and the code's behaviour should not change.

The comment explains the branch that draws kqRandom from UnityEngine.Random.Range(0, 10) and compares it with the "qc_banner_chedo" remote config value minus one. I checked it against the code and it is accurate. With a mode of 4 the check is kqRandom < 3, so draws 0..2 (3 in 10) go to Mainmenu.loadBannerFb and the rest go to the Google banner. With a mode of 11 or more the bound is at least 10, so every draw of 0..9 picks Fb. The content needs no correction. The only problem is layout: the second comment line is longer than its neighbours.

I will move the trailing word "the" from the second line to the start of the third, which evens out the line lengths. I am deliberately not rewording or restructuring the explanation, because the text is correct and a larger edit would only add churn. Nothing executable changes, so the random split, the config lookup and the banner calls stay exactly as they are, and there is no behaviour for a test to cover.